In the part of CreateMemberEvent that rolls the marriage, household-pairing, amount-based and other-clan events, the local variables have numbered names like ranom26, list57, num109 and array14. It is hard to tell which value is the second member, which is a clan index, which is an amount, and which list becomes the queued event entry. I want these locals to have names that say what they hold, so the event logic can be read and reviewed. Generated events, the random draws and the queued strings must stay exactly as they are now.

Each branch in this stretch follows the same pattern. It draws one or more random values with TrueRandom.GetRanom and checks conditions on Mainload.Member_qu, Member_now or Member_other. Then it either hands off to ZuZhang_ResolveShiJiaEvent or builds a two-element string list, "20" plus a pipe-delimited payload, and appends it to Mainload.Event_now. The logic is fine. The problem is that the locals carry numbered names with no meaning. ranom26 is a second spouse index and ranom27 a second household member. ranom28 and ranom30 index ShiJia_Now and Member_other, and ranom29 and ranom31 index a member within that clan. num109 and num112 are amounts, num110 is a percentage chance, and array14 holds the split entries of field 23. You only learn what each one is by tracing how it is used.

I'll give each local a name that states its role. Where a name alone is ambiguous, I'll tie it to the event its branch handles, because several branches build structurally identical entries. That gives otherSpouseIndex and otherMemberIndex for the pairing branches. The amount branches get event121Amount and event123Amount. The chance branch gets event122Chance, and its split entries and loop counter become event122BuffEntries and event122BuffIndex. The other-clan branches get event125Shijia with event125MemberIndex, and event126Shijia with event126MemberIndex. Each built list becomes an eventNNNEntry.

The code suggests bigger clean-ups. Both sides of the field-2 and field-4 comparisons repeat the same Split, and every branch builds its entry with the same Add("20") / string.Concat shape. A small helper that builds the entry could remove much of this. I'm deliberately not doing that now. Helper extraction changes structure and makes the review harder, and the aim here is readability with zero behaviour risk. The event_nowNN aliases of Mainload.Event_now also stay as they are. They are plain references, and renaming them would widen the change without making these branches clearer.

The main thing to watch is C# scoping. All these branches probably sit inside one large method, probably a switch or if-chain on the event id. C# rejects a local that reuses a name from an enclosing or overlapping scope, so generic names like entry or amount could clash with other branches or later code in the same method. Prefixing with the event number avoids that. I still need to build after the rename and make sure nothing elsewhere in the method already uses the new names. The loop counter in the field-23 scan keeps its break on the "2" or "10" match, and the chance stays 5 unless that match raises it to 30.

Nothing else should need to change. These are method locals, so there are no external references, and the payload strings, argument order to ZuZhang_ResolveShiJiaEvent and return points all stay as they are. The comments above the conditions describe fields and ranges rather than variable names, so they remain accurate.

For verification, the important property is that behaviour is unchanged. That covers the order and count of TrueRandom.GetRanom calls, the conditions checked, and the exact strings appended to Event_now. A useful test fixes the random source and fills Member_qu, Member_now, Member_other and ShiJia_Now with small fixtures that satisfy each branch. It then asserts the exact Event_now entry for each event, for example "|-1@1@" member IDs with "|null|0" for the spouse pair, and an amount in the 10000..25000 or 1000..2500 step ranges for the amount events. It should also check that the ZuZhang path gets the same second index as before.